Choosing a SQL Server instance in the login form's list does not bring in that instance's account or clave from instancias.json. The password used for the connection test is always empty, so the test and the scheduling that follows fail. Picking an instance should load its saved login and clave, and saving should then reuse them.

Today both the save button handler and cmbInstnacia_SelectionChangeCommitted copy cmbInstnacia.Text, txtCuenta.Text and clearPassword into Helper.sever_, user_ and password_ before the connection test. Nothing in this form ever assigns clearPassword, so password_ is always an empty string. The account also comes only from whatever the user typed. The list items are probably ListaServer entries read from instancias.json, and they already carry accountuser_ and password_. The cause is simply that the commit handler never reads them.

I will fill txtCuenta and clearPassword from the selected ListaServer at the top of the commit handler, before the Helper values are set. That way the rest of the handler is unchanged, and the save button picks up the clave of whichever instance was last chosen. I'm not adding a password textbox, because the clave should come from the file. I also give the form a FrmDstart instance field, probably for the countdown and install window that runs after scheduling. How it is shown still needs a look.

There are edge cases. The cast assumes every item is a ListaServer, which I need to confirm where the list is filled. If the user types an instance name without selecting one, clearPassword keeps the previous clave. Selecting an instance also overwrites whatever account was typed.

A test should select an entry and check two things: txtCuenta shows the entry's account, and Helper.user_ and Helper.password_ equal its values before the test runs.